The type tags on our protobuf message properties are inconsistent. Embedded messages are tagged Model in some classes and Object in others. Booleans and floats use .NET-style names (Boolean, Single) rather than the names the .proto schemas use. Mapping a schema field onto a C# property is therefore error-prone, and reviewers have to remember which aliases mean the same thing. Every message definition should use one vocabulary that matches protobuf schema type names: bool, float, and message. Wire encoding must stay exactly the same.

Right now the distributor op messages tag nested types as ValueTypes.Model. That includes SimPhotoInfos, CameraPositionOffset, ClipKeys, OverlayColor, PartsList and the focus score entries. The command messages tag the same kind of field as ValueTypes.Object: RemoteArgs.Args, RemoteUpdate.Commands and KeyValResponse.Keyvals. Booleans everywhere use ValueTypes.Boolean, and Arg.Float uses ValueTypes.Single. Having two names for "length-delimited embedded message" is the real confusion. The .NET spellings also don't line up with the schemas we transcribe from. I want every property tagged with the protobuf names: Bool, Float, Message.

I'll move every property to the schema-named values directly. I won't keep the old names as aliases, because aliases would leave the Model/Object split alive. This is a pure renaming. Field numbers, Kind (Required, Repeated), DefaultValue attributes and property types all stay as they are. I need to be careful with the oddities. RotateTarget keeps its DefaultValue(true). Required booleans with defaults, like IsModded and ForceRebuildThumb, keep both Required and the default. Repeated message arrays stay repeated. The enum definition and the serializer's switch over it probably need updating too. Any other message classes in the project that still use the old names need a look, because those would stop compiling.

A test should pin down that serialized bytes are unchanged. For representative messages, such as a photo op with an empty and a non-empty SimPhotoInfos, RemoteArgs with a float arg, and a Required false bool, encoding should produce the same bytes and round-trip to equal values. Specifically, bools should still be varints, floats fixed32, and messages length-delimited.